CircleMovement still uses a meaningless local name when it looks up the "Cube Rot" child in its gizmo drawing, and a bare magic number to turn degrees into radians. These make the script harder to read and maintain. I want both to be self-explanatory without changing any movement or gizmo behaviour.

The gizmo code stores the result of base.transform.Find("Cube Rot") in a local called transform2. It then null-checks that and draws a red wire cube sized from its collider bounds at the offset position. The update step advances degree by speed, wraps it with % 360f, and multiplies by the literal 0.017453292f to get radian before computing the cos/sin offsets. Neither name says what it means. This is the same kind of readability cleanup I'm doing elsewhere: renaming num and array locals, and dropping redundant (bool) casts and "as" casts.

I'll rename the local to cubeRot and replace the literal with a named degrees-to-radians constant, TO_RAD. I have to declare TO_RAD on the class with exactly 0.017453292f so the angles stay bit-for-bit the same. Unity's Mathf.Deg2Rad would also work, but a class constant keeps the value under my control. This is a behaviour-neutral change. A check should confirm the object follows the same path on each axis setting and the gizmo cube still appears only when "Cube Rot" exists.